Device read calls across the project still use the old upper-case `DeviceFunction` names for the holding-register and input-register reads. Every call site should use the project's current descriptive function names, so that naming stays consistent and the code builds against the renamed enum.

This method reads two holding-register blocks into one `ParameterManager`: 310 registers from 410001, then 10000 from 420001. Both calls pass `DeviceFunction.READ_HOLDING_REGISTER`. Only after both reads does the method begin the panel update and update the collection, though a failed read still reaches the finally block's EndUpdate. The `DeviceFunction` members are being renamed, probably in the communicator library, so that holding-register reads become `AnalogConfigRead` and input-register reads become `AnalogInputRead`. Every `ReadDevice` caller has to follow. I could keep the old names as obsolete aliases in the enum instead. I'd rather not, because that leaves two names for the same function and invites drift.

Here I only swap the enum member. The addresses, counts, `Device.Address`, the target collection and the order of the reads stay exactly as they are. The same swap applies in the other LANMETIX and SB710 readers, where the input-register reads move to `AnalogInputRead`. Any remaining callers elsewhere still need a look. A test should pin that the build succeeds and that each read still sends the same function code with unchanged start addresses and register counts.